Across the customer and marketing data-access code, local variables have throwaway names like `temp`, `dt1` and `a`. That hides what each one holds, such as other names, the main address or a quote number. Rename them to describe their contents so the merge order and data flow are easier to follow, with no change in behaviour.

In this method the main name row comes from the CUST table with CN_KEY fixed at 0, loaded into `dt`. Rows from cust_other_names are loaded into a table called `temp` and merged after it. The comment already explains that callers such as GetCustOtherNameInfo and UpdateCustOtherName rely on CN_KEY 0 meaning the main name. Still, `temp` tells a reader nothing about which table is which. Naming it `otherNames` makes `dt.Merge(otherNames)` read as "main name first, then others", which is exactly what the comment claims.

This is a pure rename. The query, the parameter binding of CustKey, the `ref` load and the merge direction stay as they are. Similar renames go in other places: `dt1` becomes `mainAddress` in the address lookup, `a` becomes `setGivenQuotNo` and `temp` becomes `quotNo` in the quote insert. Existing tests of row order and content should pass unchanged. The check worth having is that the CN_KEY 0 row still comes first.